Forward scheduling treats activities by the wrong scheduling kind. Activities set to automatic scheduling are handled as if they were fixed: they keep their dates and their successors are never visited. Manually scheduled (fixed) activities get moved like ordinary ones, and summary activities below the root pass through or are skipped under the wrong kind. Fixed activities should keep their dates while automatic ones are rescheduled and push their successors. Summary activities should only pass through when they are ASAP. Plans currently come out wrong.

Every kind check in the scheduler compares against ActivitySchedulingKind.AutomaticScheduling, but the comments beside them describe different kinds. The early return says summary activities below the root pass through only when they are ASAP. The next branch says fixed activities keep their dates and only get their workload recalculated. The descent check says "neither Fixed nor ALAP". The start-activity check for non-root parents follows the same ASAP rule as the early return. So today an automatic activity falls into the fixed branch, keeps its dates and stops propagation, while a manual one is rescheduled. The related service code uses a condition of the form "!= AutomaticScheduling && != AutomaticScheduling", which is plainly a wrong member, so this is a wrong-value problem and not a logic problem.

I map each check to the member its comment describes. The summary pass-through and the start-activity check for parents use ControlFlowOnlyScheduling. The fixed branch and the "neither Fixed nor ALAP" filter on nextActivities use ManualScheduling. I keep the control flow as it is so that only the kind each test looks at changes. The same correction is needed in the workload mirroring, the progress rollup, the read-only rule in the dialog and the restriction reset, so the rest of the code agrees with the scheduler.

Tests should pin down several cases. A manually scheduled activity keeps its dates and still gets its workload recalculated. Its successors are not reached through it. An automatic activity with a successor moves that successor. A summary activity below the root is traversed only under ControlFlowOnlyScheduling and is otherwise left untouched. Descent is skipped when every successor is manual or ALAP.